The desktop view-model comments are full of internal tracking references: requirement codes such as RF-040, RF-041 and RF-031, finding tags like F62, "IHM.1" prefixes, and pointers to pages and sections of a design or spec document. Anyone reading the code without those documents gets nothing from them, and they drift out of date as the documents change. Every comment should stand on its own and say what the code does and why, in plain words. No behavior, wording shown to users, or logic should change.

In the wizard jobs step view model, the doc comments and inline comments tag their explanations with references: the class summary cites RF-040 and RF-041, the `_logDecided` field and `OnDatabasesChanged` cite RF-041, the `restoreTestEnabled` parameter and the comment about a regenerated restore-test job keeping its source and time limit cite RF-031, and the comment that an existing configuration counts as a decision cites F62. Each comment already explains itself in full prose: the defaults a user can accept, the log backup being decided once from the first known database list, and the rule that only a properly licensed reinstall arms the restore test. So the parenthetical codes add nothing a reader can act on.

The simplest fix is to delete the references and leave the sentences as they are. I could put a short paraphrase of each requirement in their place, but the existing text already says what it needs to, and paraphrasing would risk changing meaning. Where deleting a reference leaves a sentence that starts in lowercase, such as the "IHM.1 health settings" summary in `HealthDisplay`, I'll capitalize the first word. Where a reference was a large part of a summary, as with the Turkish summary on `CloudPanelViewModel`, what remains is a short description, and that is fine. The same cleanup applies to the welcome step, the wizard step page, the cloud panel and the health display, so the whole desktop view-model layer ends up consistent. Other parts of the project may carry similar tags and are probably worth searching.

Only comments change. Constants like `DiskAmberPercent`, the `ParseNames` logic and the restore-test enabling expression keep their exact values and code. No test needs to change; a build and the existing tests passing confirm nothing else moved. I'll also check that the XML doc comments still render correctly after the edits.